The content loader is hard to read and review because several local names say nothing or say the wrong thing. A constructor parameter is called `_ex`, a validation flag is `b`, the XML declaration is `xx`, and the root element is `thestamp8`. Worst, a flag named `usenonblock` is set exactly when the loader is about to block and wait for a download. A spare `path` variable only copies the temp file path. I want these renamed so the code says what it does, with loading, events and temp-file handling working exactly as they do now.

The loader's constructor stores its event sender from a parameter named `_ex`. The batch-load routine builds an XmlDocument with a declaration `xx` and a root "objects" element `thestamp8`. It imports each ready node, validates it, and appends it under that root. It writes the document to a random temp file, `outputxml`, and copies that path into `path`. It then sends "BatchLoadObjects=" plus `path` to the engine and remembers `path` in `pathprevtempfile`. ValidateNode passes a bool `b` by reference to the audio, video and presentation validators. In the download loop, a flag `usenonblock` becomes true when `objectposition` equals `objectstoloadimmediately.Count`. When it is true, the loop calls `finisheddownload.WaitOne()`.

The trouble is naming, and one name is actively misleading. `usenonblock` is true in exactly the case where the thread blocks, so a reader following the comment about waiting for the next download sees a flag that claims the opposite. That is a real hazard in code whose correctness depends on a reset-then-check-under-lock ordering. `thestamp8` and `xx` hide that they are the root element and the declaration. `b` hides that the validators report whether they changed the node. `_ex` reads like an exception, not an event sender.

I am only renaming, not restructuring. The names become `eventSender`, `changed`, `declaration`, `objectsElement` and `waitfordownload`. For the temp path, I drop `path` and use `outputxml` directly for both the event string and `pathprevtempfile`. `outputxml` is assigned once and never reassigned, so the alias adds nothing and the values stay identical. I am tempted to simplify `waitfordownload == true` or fold the flag into the wait, but that would touch the locking logic. The comment there explains why the reset happens before the count check, so I keep the flag and its comparison as they are. In ValidateNode, `changed` is still never read after the three calls. Whether it should be is a separate question from this rename.

There are a few edge cases. The temp file name, the event text sent to Eon, and the value kept for RemoveTemporaryFiles must all come out the same. The condition that sets the wait flag, `objectposition == objectstoloadimmediately.Count`, must keep the same comparison and the same position inside the lock. The `ref` arguments to the EoSFile validators only change local name, so their signatures are untouched.

Renaming a constructor parameter is not purely internal in C#. Any caller using a named argument `_ex:` would stop compiling. I still need to search the project for such calls. Probably there are none, and positional calls are unaffected. The other renames are locals and need nothing elsewhere.

No new test strictly needs to exist, but the existing behaviour is worth pinning down. Batch-loading a list of ready nodes should send exactly one "BatchLoadObjects=" event, whose path points to an XML file with an "objects" root holding the imported nodes. `pathprevtempfile` should equal that same path afterwards. In the download loop, a test should confirm the loader waits only once every ready object has been sent. It should also confirm that a completion signalled between the check and the wait still lets the loop proceed.